The loading progress bar script works, but it reads awkwardly. Every Unity type and call is spelled out with its full `UnityEngine.` prefix, and the class carries an empty public constructor and an empty `Main()` method that do nothing. This makes it harder to read and maintain than an ordinary Unity C# component. I'd like it tidied into idiomatic Unity C#. The bar has to behave exactly as it does now: it grows the same way, on the same timing, destroys the same objects, and loads the same level from player prefs.

Right now the component shrinks its own x scale to 0 in `Start` and schedules `setProgress` after 0.5 seconds. Each tick adds 0.02 times a random factor between 0.5 and 1 to the width. Until the x scale reaches at least 1, it reschedules itself with a delay of 0.1 times a random value between 0.2 and 0.6. Once it gets there, it destroys the objects named "LoadingHeader" and "LoadingTitle" and then itself. It then reads "LevelToLoad" from `PlayerPrefs` and calls `Application.LoadLevel`. None of that logic is the problem. The noise comes from the fully qualified `UnityEngine.` names, an explicit empty constructor, and an unused `Main()`.

I plan to add `using UnityEngine;` and drop the prefixes. Inside a `MonoBehaviour`, `Object.Destroy` can be called as plain `Destroy`. The empty constructor and `Main()` can simply go. Unity creates components itself, so an empty constructor adds nothing. `Main()` is probably never called, but I should search the project for any `SendMessage("Main")` or similar string lookup before deleting it. I'll keep `virtual` on `Start` and `setProgress`, keep the `Invoke("setProgress", …)` strings unchanged, and leave `[System.Serializable]` on the class. A broader rewrite could swap `Invoke` for a coroutine or replace the obsolete `LoadLevel` with `SceneManager`. Either would change runtime behaviour or API surface, so both are out of scope here.

The one edge case is name resolution. With `UnityEngine` imported, unqualified `Random` must still mean `UnityEngine.Random`. That holds as long as the file doesn't also import `System`, so I won't add that import. The existing comments should stay accurate. A quick play-mode check should confirm the bar starts at zero width, grows until x reaches 1, removes the header, title and itself, and loads the level stored under "LevelToLoad".